The timestamp getters that turn an event's start and end (and, elsewhere, position and duration) into clock-style text each store the formatted string in a throwaway local and return it on the next line. This adds noise to simple properties. The getters should be tidied so each one reads as a single formatted result, with exactly the same text produced as today.

Right now the event start getter adds the rounded `ev.Position` in milliseconds to `this.core.currentFile.StartDateTime`. It formats hour, minute, second and millisecond with `String.Format` into `messageResult`, then returns that variable. The end getter does the same with `ev.End`. The local has no purpose: it is never inspected or changed between being assigned and returned. The same pattern, with a local `s`, appears in the position and duration getters of the other class. I return the `String.Format` call directly in all four places, because inlining is the smallest edit that removes the clutter. Pulling the formatting into a shared helper is tempting, but the two classes use different millisecond specifiers, so that would change behaviour or need a parameter.

Edge cases come from the format strings, and I keep each one exactly as it is. In this file the millisecond field still uses D2, which the existing comment notes is only a minimum width. The other class still uses D3. Whether those should match is a separate question that probably deserves its own look, not something to fold into this cleanup. A test should check that known positions, ends and durations produce the same strings before and after, including a single-digit millisecond value.